Several UI tests hand-roll the same "pump window messages and sleep until a condition holds" loop, each with its own iteration count and sleep interval. Some assert the outcome and some silently give up. I want one consistent way to wait, with a timeout stated in milliseconds, so each test's deadline is clear and behaves the same everywhere.

This test currently waits for the modal's message with an inline loop. It runs up to 100 iterations of Application.DoEvents plus a 20 ms sleep, stopping early once message is non-null. That is the same loop as SccmPluginTests' private WaitFor, and it varies slightly from the loops in the other test classes (500×10 ms, 3000×10 ms). The iteration-count-times-sleep form hides the actual deadline and tempts drift. I am moving the waiting into a shared UiDriver.WaitFor(done, milliseconds) that pumps messages in 10 ms steps and returns the final value of done. Here I call it with 2000 ms, which matches the old 100×20 ms budget.

I do not assert the return value in this spot because the previous code didn't either. The assertions that follow on labelOrganization, labelLicenseID and buttonDeploymentSettings are what check the page state. The other classes switch to the same helper, and those that asserted keep asserting through Assert.True on its result. A test run should still see the "Unknown" labels and the disabled button once the modal has been handled.